The account tests (J1–J8) still drive the menu by calling script methods directly, with commands like "call LogIn NewUser", "call Lobby quickPlay" and "call PFab SavePlayerStats", and by editing prefs by hand. A player never does any of that, so the tests can pass while the buttons, the first-login form or the save that runs after a battle are broken. They should be played the way a person plays: tapping the real buttons, typing into the real forms, and going into an actual battle and back. Each job should check what that path leaves on screen, on the device and in the service.

Today each account test reaches into the scripts. New accounts are made with "call LogIn UpdateLogin" and "call LogIn NewUser". The battle is entered with "call Lobby quickPlay". The error window is closed with "call Lobby CloseErrorWindow". The cloud save in J5 is set up by writing xp, kills and addcash into PlayerPrefs and then calling SavePlayerStats and GetPlayerStats on PFab. J8 overwrites Infantrywep with "M4" by hand before it checks setDefault. The file also keeps its own private helpers: Account seeds the service, Cloud reads MainData, and Shown checks activeInHierarchy. The shop and battle test files carry near copies of these. So the same setup lives in several places, and none of it goes through the UI.

I want these helpers in one shared place, next to Start, so every test file seeds accounts the same way. The shared Account also gains a crystals balance, which the shop tests need. I'll add a signed-in start for "Bob" that takes balances and a language, and a Cloud read that lets a frame pass, so the service callback has run before the value comes back. With those in place, this file keeps only Error and Ints. I'd rather share the helpers than keep a local wrapper here, because the other files now call the same entry points.

Then each job becomes a played path. J1 taps PlayButton and, after leaving, waits one second instead of five frames. The remaining wait before the ad check therefore drops from 3.8 to 2.8 seconds, which keeps the "no ad yet, ad 1.2 s later" window where it was. It also asserts that LoadingPanel is gone. J3 types into FirstLogInLogin and taps NewUserFirstLoginB. That form has only a name field, so the bad-character case narrows to "Bad$Name", and the taken-name case keeps only the English message. J4 can't type a wrong password into a form that doesn't appear until sign-in fails. So the saved password on the device is wrong ("wrong12"), the game fails to sign in by itself, and the test taps ErrorClose, types the right password and taps ExistuserB.

J5 is the largest change. Instead of setting prefs, the test creates a Masher room (Mode 1), holds Fire for half a second, and disconnects. The battle decides how many kills happen, so I can't pin exact numbers. The test allows 1 to 2 kills and 20 to 49 cash per kill, then checks that the cloud's "Kills" value, the KillsTotal statistic, the "Currency added. Total:" line and CashTXT all agree with what the battle produced on top of the starting 100. The statistics callback needs a frame to run before the test compares it. The old read-back half of J5 goes away, since J4 and the sign-in job already cover loading.

J7's code 2 (quit) comes from a real cause now: the network is off at start, and the test expects the "Internet connection error! Please check connection!" text to be on screen. Codes 1 and 3 still open the window directly, and ErrorClose is tapped in every case. J6 taps ErrorClose only when the version is outdated, because otherwise no window is open. J8 seeds M4 as owned and equipped in the cloud data, so after loading, Infantrywep is "M4" with AK47 still owned. setDefault then has a real loadout to reset to "AK47".

The tests should pin down the on-screen state (ErrorPanel, FirstLogInW, LogInW, NameTXT, CashTXT), the prefs that are written, the service's MainData and statistics, and the timing of the interstitial. Each of these should be reached only through taps, types and waits. The shop and battle files switch to the shared helpers at the same time.